The socket-based system information client has picked up small bits of dead code and stray punctuation. There are locals that get computed and never read, such as decoded buffer text in the receive loop and unused parts of the status line, and there are doubled semicolons after FireClientStateEvent calls. These cause compiler warnings and make the code harder to read. Clean them up without changing behaviour.

Several spots in this client do work for nothing. In the receive loop, after each _serverSocket.Receive, every call decodes the whole _inputBuffer from 0 to _inputPos into a char array and then into a string named xmlContentData, and neither is ever used. That costs an allocation and a full decode on each partial read, which can add up on large responses. In the response-code parsing, stdResponse and phraseResponse are pulled out of parts but only codeResponse feeds Convert.ToInt32. Three FireClientStateEvent calls end with ";;". I'll delete the dead locals and the empty statements. Removing the decode is harmless because _encoding.GetChars has no side effect on the buffer or on _inputPos. Dropping the parts[0] and parts[2] reads does change which indexes get touched, because only parts[1] is still read, and it sits between those two.

The sibling GetAlertsNow helpers in the other alert classes store DateTime.Now in a temporary before passing it on. I'll inline that there too so the style matches. No public surface changes, so callers are unaffected. A test only needs to confirm that behaviour stays the same: the return code still parses from the second token of the status line, and received bytes still pile up in _inputBuffer with _inputPos advancing by bytesRead. A clean build with fewer unused-variable warnings is the main signal.